When the group-permission lookup throws partway through reading, the error is shown, but the data reader stays open on the shared UAD connection. Every later command on that connection then fails. A failed lookup should leave the connection usable for the rest of the session.

The method builds a command on myDB.getConnection, which is the shared UAD connection, and declares the MySqlDataReader inside the try block. If anything throws after ExecuteReader succeeds, for example while reading rows, the catch block shows the message and returns string.Empty. It cannot reach the reader at that point, so it stays open. MySQL allows only one open reader per connection, which means every later command on that shared connection fails. I'll move the declaration of dr above the try and initialise it to null. In the catch, I'll close it if it is non-null and not already IsClosed, and I'll leave a comment explaining why.

A using block or a finally would be the more general fix. I'm keeping the change inside the catch for now. The success path inside the try still needs a look to confirm it closes the reader itself. The null check covers the case where ExecuteReader itself throws. A test should force an exception mid-read and then run a second command on the same UAD connection, which should succeed.